The file plugin's editor pane, the part that edits an inserted file link, has no test. Nothing checks that it shows the current link text and class for the selected content, that it raises ContentEdited when the user types, or that the published anchor then has the new text and class. Nothing checks that an empty link text falls back to the file name. Add a test for all of this so regressions are caught.

The test class already has a helper, Insert, that answers the open-file dialog shown by CreateContent. It types the path and presses a button. Tests drive insertion through it with the shared _content and _path, and existing tests cover the Open and Cancel outcomes. Nothing goes past insertion. I reuse Insert to put notes.txt into _content. Then I call CreateEditor(null), count ContentEdited events and set SelectedContent. I reach the text boxes through editor.Controls by the names "txtFileName" and "txtClass". That ties the test to those control names, so I should confirm the editor actually names them that way. The other route is reaching into private fields, and that would be more brittle.

The test pins down four things. First, the initial values: the file name as the text and an empty class. Second, that setting the class and then the text raises exactly two edits. Third, that GeneratePublishHtml gives an anchor whose href is _content.GetUri("notes.txt"), with class="download" and the typed text. Fourth, the edge case: clearing the text publishes the file name again. Insert was public only by accident and is used only in this class, so I make it private. The new example program probably drives the same editor, which is one more reason to lock down this behaviour.